Manual gain and AGC threshold share one slider on the receiver panel. When settings are applied, whatever the slider shows at that moment goes to the hardware as both the gain and the threshold. So after using an AGC with the threshold turned up, then switching the AGC off, the audio is clipped at the threshold's level and not played at the chosen low gain. Each setting should reach the hardware with its own stored value.

Both receiver forms hand the shared slider's current value to the hardware. In the apply routine, the manual-gain change is detected on RX.UI_GainBarVal against HW_GainBarVal, and the threshold change on RX.UI_AgcThrBarVal against HW_AgcThrBarVal. Yet SetManGainValue and SetAgcThrValue are each called with barGain.Value. While an AGC is on the bar shows the threshold, and while it is off the bar shows the gain. A forced apply (ForceSettings) sends both, so one of them always gets the other's value. The fix is to pass the stored values, UI_GainBarVal and UI_AgcThrBarVal, to the two calls in both forms. The range still comes from barGain.Minimum and Maximum. I am leaving that as it is because the slider keeps one range for both settings. I do not want to swap the slider's value around before sending, since that would fight with its display.

The test should set the AGC off with a low gain, switch to an AGC and put the threshold at the slider's maximum, then force an apply and wait for ForceSettings to clear. Next it tunes back to the carrier and turns the AGC off. It then checks that the 1000 Hz tone comes through channel 1's WAV output.